The pause and resume paths hold leftover local variables that read OurContent.audioCategory and are never used, left over from debugging. They add noise and compiler warnings. The goal is a cleaner pause/resume path with audio behaving exactly as it does today.

On pause, the code reads OurContent.audioCategory into ourCategory before calling Pause() and into ourCategory2 before calling SetVolume(0.0f). On resume, it does the same around Resume() and the volume reset to .5f when menuControl.menusRunning is false. Nothing reads these locals. They look like spots for debugger breakpoints to inspect the category. Reading a field has no side effect here, so dropping them leaves behavior as is. The Pause, Resume and SetVolume calls stay, as do the theAudio null checks and the catch blocks.

I could keep one local and call through it. That would change every access point for no gain, so I'll just delete them. In the update method elsewhere, a float i is computed from gameTime and moveSpeed and never used, probably for the same reason. It goes too. No new test is needed beyond confirming that pausing still mutes and resuming still restores volume.